The state helpers in AbnormalManager that change an abnormal state's layer count and strength are named SetAbnormalNumber and SetAbnormalStrength, but they add to the current values. Callers and comments take the name at its word. In PumpkinMonster, for example, the comment says an existing Parasitism is "set to 3 and 2, not added to", when it really gains those amounts. I want the helpers' names to say that they add, so every monster script, the tests and their comments read the way the game behaves. Stacking buffs and debuffs is core to balance, and misleading names invite wrong fixes.

In PumpkinMonster's parasitism skill, two distinct zones are chosen at random; the do-while keeps randomNumber2 different from randomNumber1. For each chosen zone the code acts on whether parasitism_1 through parasitism_4 is null. If it is null, it instantiates the Parasitism prefab under that zone, renames it "Poisoning" so Update's Find picks it up next frame, and calls SetAbnormalNumber(…, 2) and SetAbnormalStrength(…, 1). If the state already exists, it calls the same helpers with 3 and 2. The comment above this block says an existing state is set to 3 and 2 and not added to.

That comment contradicts the rest of the project. GreenWingedBug's comment says outright that the Set calls add: an existing Poisoning gains 2 and 2, then 1 more of each when TurnEnd.BossFirstMove is true. That only makes sense if the calls accumulate. The rule tests point the same way. StatesCountDownOncePerEnemyTurnAndGoAtNoStacksOrNoStrength puts 1 onto a fresh Poisoning and expects "1" after one enemy turn. It also passes -1 as Dodge's strength and expects Dodge to be gone. Both are probably adding onto the prefab's starting values. So the fault is the names, not the behaviour. Because the helpers are called "Set", a reader writes comments like PumpkinMonster's and OrcCommander's, and may later "fix" numbers that are already right.

I could add true setter methods instead and switch the callers that meant "set". But the tests and balance depend on the stacking, and GreenWingedBug's BossFirstMove bonus depends on two calls in a row accumulating. Changing the semantics would change gameplay. Renaming to AddAbnormalNumber and AddAbnormalStrength keeps every number and every call site's effect as it is, and makes the name honest. I'm not keeping the old names around as aliases, because that would leave the misleading spelling available to new code.

One subtlety is the freshly instantiated Parasitism. Adding 2 and 1 to a new instance gives prefab start plus those amounts, not exactly 2 and 1. So the comment should say the new state "gains" them, as should OrcCommander's note about the existing BossDefenseUP branch adding 1 to each. The stale parasitism_* references from the last Update are not a problem within one call, because the two zones always differ. The rename doesn't touch that logic. I'll also keep the rename of the new object to "Poisoning", since Update's Find locates the state by that name next frame.

The rename has to reach every caller at once or the build breaks. That means AbnormalManager itself, PumpkinMonster's eight branches, GreenWingedBug, OrcCommander, Vampire, the RuleTests calls, and probably other monster scripts that need a project-wide search. Comments that say "set to" must be reworded to "gains" or "adds" wherever they describe these calls. I still need to look at AbnormalManager to confirm both methods really are pure increments on the displayed Number and strength, with nothing that clamps or overwrites.

Tests should pin the additive contract directly. Calling the helper twice on one state should give start plus the sum of both amounts. A negative strength should remove the state at the next countdown, as the Dodge test expects. The existing RuleTests cases should pass unchanged apart from the new names, which would show the rename changed no behaviour. A PumpkinMonster-specific case, where an existing Parasitism gains 3 layers and 2 strength, would guard against the old comment's reading coming back.